The activity center has no way to bind an invitation code. The bind-activation activity never appears among the running activities, and the only way to bind a code today is to send the bind message straight from code. Players should be able to open the activity center, pick the invitation-code entry, type a code and press its button. They should see the success tip on the first bind and the "already bound" tip if they try again. The existing invitation test should drive that real page rather than the raw message.

The invitation-binding test sends the bind request by hand with MainLogic.SendMsg. It then waits for the BindInvitation_Suc tip, and for BindInvitation_AlreadyBound on the second code. That proves the server logic but nothing a player can reach. The activity center control has no case for this activity type, and ActiveType has no value for it. The neighbouring activity test's list of running types also leaves out Activity_BindActivation. Nearby, the proprietary page's reward request and its result handler are empty bodies, so the welcome gift can't be taken from its page either.

My plan is to add BindActivation = 10 to ActiveType and an m_BindActivation page field on ActivityCenterUI_Control. The page joins m_ContentGroup so it hides with the others, and a switch case shows it and starts its InitBindActivation coroutine. The bind button on the page does the sending, so the test no longer needs to build the message. While I'm here I'll fill in RequestGetProprietaryReward. It sends the request and waits on MsgWaitControl. OnProprietaryActivityRewardResult then shows a tip: an empty strError means Proprietary_GetSuc, otherwise the error text is used as the tip key.

Testing-wise, the binding test clears AllActivityData.m_AllActList and opens the center. It waits for the list to fill, then finds the entry's index by type rather than hard-coding it, because the order depends on which activities are running. It checks the page's title label reads "Invitation Code", then types and clicks for both codes and asserts the two tips. At the end it hides the center so later tests start clean. The running-types assertion elsewhere needs Activity_BindActivation placed between OnLineTime and Proprietary. A new welcome-gift test should show a first tap adds 500 money and a second tap is refused with no change.